Several types used by the inkjet support pipeline still live under the old MiteZa.pelleria namespace in this file. Those types are the support shape enum and the slice memory clean-up setting. They now belong to FCore.pelleria, along with the print, support and workflow profile types used elsewhere. While this file points at the old namespace, it no longer lines up with the rest of the project. It probably won't build, or it will compare against the wrong enum types. It should refer to the types where they now live, with no change in behaviour.

Two places in this file qualify types with MiteZa.pelleria. The first is BuildSupportPattern. It takes an InkjetSupportShape and compares it against Square and Honeycomb to pick the pattern builder. The second is CleanUpMemoryIfNeeded. It compares the settings' SliceMemoryCleanUp value against Aggressive and Default, compacting every 10 or every 50 processed layers. Elsewhere in the project, PrintProfile, SupportProfile, FMachineListDto and the workflow types are being requalified to FCore.pelleria. So these enums probably moved too, and the fully qualified names here must follow them. Machine and PublishesDto stay under MiteZa in the other files, so this is not a blanket namespace swap. I only retarget the names that actually moved.

I keep the fully qualified form rather than adding a using directive. It matches the style of the surrounding code and avoids ambiguity with any types still left under MiteZa. The logic stays exactly as it is. That covers the size plus offset dimensions, the fall-through when the shape is neither Square nor Honeycomb, and the && over || precedence in the clean-up condition. A quick check should confirm that the SliceMemoryCleanUp property on the settings object now returns the FCore enum, so the comparisons type-check. A test should pin down that Square and Honeycomb still pick their builders and any other shape leaves supportPattern null. It should also check that compaction fires on the 10-layer and 50-layer schedules as before.